The settings job tests include a check that is not really a settings job: it switches the UI culture between zh-Hans and en-US and compares the restart tip and the China location description in each. The suite should stay focused on what the settings page does, so this language resource check should no longer be part of it.

Right now Language_TheCulturesTheButtonSavesShowTheirOwnTexts sets CultureInfo.CurrentUICulture to zh-Hans and then to en-US. Under each it reads SettingResources.LanguageRestartTip and EnumHelper.GetEnumDescription(LocationType.China), asserts "中国" and "China", and checks that the two tips differ. A finally block puts the culture back. The test exercises resource files and enum descriptions, not anything the settings page's jobs do. It is also tied to the exact translated strings of the China description, so it breaks on any wording change there. The same trimming is going on in the sibling test classes, where version-helper, no-server and process-listing checks are coming out, so I am dropping this one as well rather than rewriting it.

Once the test is gone, nothing else in the file uses System.Globalization, so that using goes too. The constructor reset of AppsViewModel, MRTDViewModel and MainSettingViewModel state stays exactly as it is, and so do the remaining tests. If localization coverage is still wanted, it probably belongs in a test aimed at the resources themselves. That is a separate decision from this cleanup.